The CRM sales and support reports each ask for their page size under a different page-size kind: list, table, regular, or one of several report-like names. Because of this, reports paginate inconsistently. All reports should page by one common reporting page size so that their page counts and body queries behave the same way.

This supplier list asks Settings.glGetPageSize for the wfList kind in two places. The body takes it as the sPageSize string. The page count takes it as lPageSize and computes (lRecordCount - 1) / lPageSize + 1, which is ceiling division. The sibling report classes use wfList or other kinds: wfEnumPageTable, PageSize_Report, ps_Report, WFW_PAGE_RPT_BODY, wfPageSize_Report and wfPageSizeRegular. So one user setting does not govern every report. I am switching all of them to wfPageSizeReporting. Several of those enum names are unclear in their intent. One shared reporting kind is simpler than trying to reconcile which of them was meant.

Both call sites in each class have to change together. If the body and the page count read different sizes, the last page would come out wrong or rows would be skipped. The ceiling math and the zero-record branch stay as they are. A test should pin down that for a given reporting page size, the body's row limit and the page count agree. For example, 25 suppliers with a size of 10 should give 3 pages, and no records should give 0. I still need to check that glGetPageSize handles the wfPageSizeReporting kind and never returns zero.